The data-terminal state classes check whether a reader command succeeded by casting `readerCommand.Result` to an int and comparing it with 0. The same file also carries a redundant `(byte)` cast on a value that is already a byte. These idioms hide intent and break silently if the result enum is ever renumbered. The wanted outcome is that every success check reads plainly against the named success value of the result enum, and that needless casts are gone. Behaviour must stay exactly the same.

In this state class, several handlers test `(int) readerCommand.Result == 0`: the chip-present and show-status steps, the GET_STATUS handler (which also requires `c.CurrentChip.Number != ""`), and the GetActivated and GetCalibration steps. Each one treats zero as success. The code silently assumes that `CommandResult.OK` is the member with value 0. I am comparing against `CommandResult.OK` directly so the meaning is visible in the code. It also keeps working if the enum's underlying values change. That is preferable to defining a local constant for 0, which would only rename the magic number. It is also better than an extension helper, which adds surface for a one-token comparison. I still need to confirm that `OK` really is the zero member. If it is not, this "cleanup" changes behaviour.

In the GET_STATUS branch, `var byte0 = (byte) bytes[0];` casts an element that is probably already a byte, since the following lines mask with 0xC0 and shift right by 6 on byte-typed arithmetic. Dropping the cast leaves `byte0` inferred as byte, so the later `(byte)(...)` casts still compile and produce the same bit 7–6 extraction. If `GetResponseData` returned some other element type, removing the cast would change the type, so I'll check its signature.

The same pattern appears in the other state classes for LOCK_SINGLE_WORD, READ_SINGLE_WORD and WRITE_SINGLE_WORD. Those get the identical rewrite, along with similar redundant casts elsewhere, so the codebase stays consistent. No behaviour should move. A test worth pinning down feeds a command with `CommandResult.OK` and one with a non-OK result through each step. It then asserts that the step transitions and the retry-counter resets happen only on OK, and that GET_STATUS decoding of bits 7–6 is unchanged for a few byte values.